When a passed-in challenge's info is already present in Instance.ChallengeInfo, the initial challenge request never finishes. The wait flag stays set, the challenge id is kept, and no success message goes out. Listeners hang waiting. The already-held case should complete the request just like a freshly validated one does.

Right now, when Instance.ChallengeInfo already contains _PassedInChallenge, the code logs "Already have challenge!" and returns. The comment above that branch even says _PassedInChallenge and the wait flag are left untouched. So _bWaitForInitialChallengeData stays true, and nothing queues "processInitialChallenge_success". Anything waiting on that message, or on the flag clearing, is stuck. The stale _PassedInChallenge could probably also be picked up again later.

I want this early-out to finish the request the same way ValidateChallenge does. It should call AddNewChallenge with the id, clear the wait flag, queue "processInitialChallenge_success" with a challenge_id payload, and null out _PassedInChallenge. I still need to check that the payload shape and the order of these steps match what ValidateChallenge does, so listeners can't tell the two paths apart. I also need to check that AddNewChallenge copes with an id whose info is already held. I'll reword the comment to match. A test should pin down that a preloaded challenge produces exactly one success message with the right id, that the flag ends up false, and that the pending id ends up null.